The rounded-rectangle path builder in IconCatalog stores its clamped corner radius in a local called `radius2`. That name reads like a second radius or a squared value, and it sits next to the `radius` parameter, so the clamping comment and the edge and arc math are hard to follow. Please give it a clear name. The drawn shapes must not change at all.

Right now the method takes `radius`, clamps it to half the shorter of `width` and `height`, and stores the result in `radius2`. `diameter` is twice that value. Each `AddLine` call uses `radius2` to inset the straight edges so they meet the four `AddArc` corners at 270°, 0°, 90° and 180°. The problem is only the name. `radius2` suggests a second, independent radius, or the square of one, when it is really the effective corner radius after clamping. The comment above it explains the clamp with the width 10, height 4, rx 5 example, and the name should match what that comment says. I'm renaming it to `cornerRadius`.

Another option is to reassign the `radius` parameter in place. I'd rather not, because overwriting an input makes the clamp easy to miss. I'll replace every use of the local: the diameter line and all four edge lines. Each argument stays in the same position, and all arc angles, sweeps and the `CloseFigure` call stay as they are. The local is private to this method, so nothing else needs to change. The nearby edit that drops `partial` from `IconRasterizer` is unrelated to this rename. A test should check that the path still comes out right, for example that a 10×4 rectangle with rx 5 gives fully rounded ends with radius 2.